The task processor still carries an old per-instance application-exit handler and its delegate field, but nothing subscribes them anymore. Shutdown is already handled once for all processors. The leftover code misleads readers about how exit works and should go.

Each processor has an `m_exitHandler` field and an `Application_ApplicationExit` method. The method sets `m_terminated`, calls `Clear()` and unsubscribes itself. As far as I can tell, nothing assigns that field or hooks up that method, so it never runs. Exit is really handled by the static handler: it sets `staticApplicationExited`, removes `staticApplicationExitHandler` from `Application.ApplicationExit` and calls `TaskProcessor.CloseAll()`.

I could re-wire the per-instance handler, but that means one `ApplicationExit` subscription per processor. Application would then keep every processor reachable until exit, which is the very thing its own comment tried to avoid, and it would repeat work `CloseAll` already does. So I delete the method and the field. No other references need to change.

I still need to check that `CloseAll` sets `m_terminated` and drops the queue for each instance. A test should confirm that after exit every processor refuses new tasks and has an empty queue.